When the first scene cannot read the version file from the web root, nothing in the first-run tests checks what the player sees. The failure should show its closing OK popup with the right localized message and stop there, without moving on to the patch scene.

The first-run tests cover the lost-connection path, where three tries are made and then the reconnect popup shows. Nothing pins down what happens when the version check itself fails. I want a test that boots, points DqGlobal.FtpRoot at a local port where nothing listens, and loads Program.FirstScene. It should wait, with a bound of 30 in RunUntil, for OkPopupUI/LabelPanel/Text to appear. The popup text must equal BiLocalization.Get(201377). I compare against the localized string rather than a literal so the assertion holds in any language.

Seeing the popup is not enough, because the flow could still go on behind it. So after it appears I run 30 more frames and assert that AppStart is absent, meaning the patch scene never loaded. I use FreePort so the address is certainly refused, and Leave sits in a finally block so a failure doesn't leave state behind for later tests. No production code changes here. If the test fails, the version-check handling will need a look.